The subscription map in the adapter can be read and changed from more than one thread, and a plain dictionary can corrupt or throw under that. It should tolerate concurrent access. Separately, the comment on modifying stop-limit orders describes the opposite of what the code does and should be corrected so that maintainers are not misled.

`_subscriptions` is a plain `Dictionary<string, InstrumentData>` with an ordinal comparer. It is probably touched both by callers subscribing and by data callbacks coming from the trading API, so concurrent writes and reads can break it. The least invasive fix is to back the same `IDictionary` field with a `ConcurrentDictionary` built with `StringComparer.Ordinal`. That keeps key matching the same and leaves every call site untouched. Called through `IDictionary`, `Add` still throws on a duplicate key. Check-then-add sequences are still not atomic, so those call sites still need a look.

For stop-limit orders, `stopPriceOffset` is stop minus limit. `ModifyOrder` gets `newTickPrice - stopPriceOffset` and `newTickPrice`, which probably means the stop moves to the new price and the limit keeps the gap. With stop 105, limit 100 and new price 110, that gives stop 110 and limit 105, but the comment claims stop 115 and limit 110. I am rewriting the comment to match the code rather than changing the behaviour. A test should pin that example and check the argument order sent to `ModifyOrder`.